When a member whose profile needs updating logs in, the app asks them to update. Choosing "update" should open the member information tab, but it does not. Thai members land on no page at all, and members on the older layout, such as an Indonesian member, do not get the member tab. Declining should still open the normal main page with THB as the currency for Thai members. Both answers need test coverage.

The Thai login test only checks the plain path. After a failed password, it logs in and sees tabs, then opens the member tab. The account never has UpdateStatus set, so the update prompt never appears, and neither answer to it is checked. In the view model, accepting does nothing for language 4. Every old-layout accept path also asks for the tab "MamberPage", and that name is misspelled, so it probably never selects the member tab. Thai declining uses the same wrong name.

I'll set UpdateStatus to 1 on C800000001 before the successful login. The test then answers "ภายหลัง" and expects the tabs page with the exchange and transfer tab selected. The THB currency assertion moves up so it checks the decline path directly. For accepting, I'll start a fresh host for each member. One is the Thai member and the other is A800000001 with ModelVersion 1, which covers both the new language-4 branch and the old-layout branch. Each one should land on the selected member tab and show the member's name. Other tests that log in A800000001 may be affected by these flags. I still need to check how the fixture resets member data between tests.